After going back to the devices list and opening a device again, its receiver rows no longer show the display power they had. A row whose display is on should still offer "Display power off" when the page returns. Each rebuilt row should show the display's real current power, as it did before the user navigated away.

In AstMainViewModel, ShowRoutingState runs once the list is built or rebuilt with new view models. It is queued on the dispatcher so the list is in place first. It replays RoutingState for every node in Model.Destinations, so each receiver shows its current source. Nothing in that step brings display information into the fresh view models, so a rebuilt row probably keeps a default power state until some later display event arrives. The base class already has CheckIfHasDisplays. It queries the linked displays and sets HasDisplays, and it leaves each destination's HasDisplay flag alone when no display is linked.

So I'm making CheckIfHasDisplays protected and calling it inside the same queued block, after the routing replay. That way the rows exist when it runs. The matrix MainViewModel's ShowRoutingState gets the same call. Separately, the repository must stop replacing a non-updatable device when its row comes back unchanged. Otherwise the display's power would be lost before this check can read it. The test should go back through DeviceSettings, Device and Devices, confirm the receiver view model was replaced, reopen the device, and expect "Display power off" on the row.